Services are filed under toolbox categories that no longer fit. MmsReceiveConcrete sits under Communications, and sibling MMS and SMS services sit under assorted groups such as Communications and Telephony. All messaging services should appear together under a single Messaging category, so users find them in one place.

Right now MmsReceiveConcrete declares ServiceCategories.Communications | ServiceCategories.Hidden in its Service attribute. MmsSend and MmsReceive use Communications, and SmsSend and SmsReceive use Telephony. The same recategorisation moves other services too: HTTP/WAP services go to IP, scans go to Scan, and Answer and HangUp go to Voice. For MMS and SMS the grouping should follow what the service does, which is messaging. So I switch this class to ServiceCategories.Messaging and keep the Hidden flag. The concrete service should probably stay out of the visible toolbox and only serve the composite MmsReceive, which is visible under Messaging.

Messaging has to exist in the ServiceCategories enum, and Hidden has to keep being combinable with it as a flag. I still need to check that enum and any code that filters or lists by Communications. A test should assert that every MMS and SMS service reports Messaging, and that MmsReceiveConcrete still reports Hidden.